When a haunched member has a vertical set other than up-left (up-right, down-left or down-right), its haunch flanges are ignored when setting the frame corners. Its weld length then comes out wrong. Every vertical orientation of a haunched member should take its corners from the haunch, so that weld quantities are correct.

When parts.Hance is not null, the condition is meant to pick out the vertical material sets. Right now it compares parts.Set against MaterialSet.VerticalUpLeft four times. This looks like a copy-paste slip, so only up-left ever reaches the branch that copies FlgUL[0].Ps and Pe into corners[0].FrameLU and FrameRU. A haunched member set VerticalUpRight, VerticalDownLeft or VerticalDownRight skips that branch. It probably falls through to the plain frame corners or to whatever later code handles it. Its weld length then depends on geometry the haunch was meant to replace.

The fix is to make the other three operands name VerticalUpRight, VerticalDownLeft and VerticalDownRight. That keeps the intended four-way check. I will not restructure it, for example as a set lookup, because the branch body stays the same. I still need to check that the flange mapping inside the branch, which takes FlgUL for the upper corners, is right for the down sets too.

The test should set G1 to up-right (132) and weld it at its start. It should then add a haunch whose flanges lie on the frame's own corners and assert that the weld length matches the length without the haunch.